In the RTL components code, the getter that rebuilds the displayed text from its wrapped lines keeps that text in a local variable called `mrt`. The name is unclear and makes the line-joining logic hard to follow. The variable should get a descriptive name, and behaviour must not change.

The getter starts from an empty string and walks the `lines` collection. For every line except the last, it appends the substring of `fullText` that runs up to the next line's `startCharIdx`. It then appends `LineEnding` if the accumulated string is non-empty and does not already end in '\n' or '\r'. For the last line it appends the rest of `fullText` starting at that line's `startCharIdx`. It returns the result passed through `RtlFix()`. The accumulator is named `mrt`, and I can't tell what that abbreviation means. The name says nothing about the variable's role, which is to collect the joined line text before the RTL fix is applied.

I'm renaming it to `joinedText` everywhere it appears in this method and leaving every expression exactly as it is. That includes the null check on `lines`, the length arithmetic, the line-ending condition and the final `RtlFix()` call. I'm not restructuring anything, for example switching to a StringBuilder, because that would mix a behaviour-sensitive change into a rename. The variable is local, so nothing outside this method needs updating. The existing tests should pass unchanged. Useful ones pin down that multi-line joining inserts `LineEnding` only where a line lacks a trailing newline, and that a null `lines` returns null.